The test classes each put the program's shipped databases and workbooks beside the test host's exe in their own way. AnalysisTests only copies a file when none is there yet, so it can run against a copy an earlier run changed. Every test class should start from fresh copies of all the shipped files, set up the same way everywhere.

In its constructor, AnalysisTests loops over Settings.mdb, Faults.xls and EMS Macro.xla. For each one it copies the file from the test assembly's base directory to Application.StartupPath, but only when no file is there yet. Because of that guard, a Settings.mdb that another test class or an earlier run modified stays in place, and the analysis tests read whatever state is left over. The other classes do it in other ways. DatabaseTests walks up the folders to find the source databases. ChartTests and OptionsTests save and restore the prior bytes of Settings.mdb.

I'm moving this into one shared module routine, PlaceShippedFiles. It always overwrites, and it covers the superset of files: the three databases, Faults.xls and EMS Macro.xla. Each test class calls it at the start. AnalysisTests calls it in place of its own loop, so its inline comment moves with the routine. Once the copy always overwrites, there's nothing to restore afterwards. The remaining need is that the shipped files sit in the test output folder, which is worth checking for Vehicle Information.mdb and Calibration.mdb. A test should pin down that AnalysisTests still works when a stale Settings.mdb is already present.